When a query-order reply's data object lacks a field such as trade_no, out_trade_no or trade_status, reading that property should give "" as it already does for a null value, not fail. Partial replies from the gateway should be readable without special handling.

Each accessor on QueryOrderResponse checks only that data is not null and that data["key"] is not null. With the JSON type data probably is, indexing a key that is absent throws rather than returning null, so the null check never gets a chance. The comment promises "" for a null value but says nothing about a missing key. Wrapping each getter in a try/catch would also work, but it hides other faults. Adding a ContainsKey check before the index is short and keeps the existing short-circuit order: data null, then key absent, then value null. The comment should name the missing-key case too.

The qr_code accessor in the sibling response class has the same shape and needs the same guard. A test should deserialize a reply, the way the client does through LitJson.JsonMapper.ToObject, whose data holds only trade_status. It should assert that trade_status reads back and that out_trade_no gives "".